The setup panel of the Ixrarix6108 drive control is dead. The step buttons don't change the target position in TextBox16. The set-position button does nothing. TextBox16 and TextBox17 never mark an unparseable entry. The background update worker never does its work. In the same class, the tick and supervisor timers, the panel's paint refresh and the per-axis buttons are also inert. These controls should respond again: clicking, typing, timer ticks and worker starts should run the code already written for them, exactly once per event. That lets operators jog and set axis positions from the panel and see the panel refresh.

Every handler in this part of the Ixrarix6108 partial class has the usual event signature but no Handles clause. I need to check this, but the designer code probably doesn't wire them with AddHandler either, because the panel behaves as if none of them were connected. The affected handlers are UpdateAsyncWorker_DoWork, Button12 through Button18, and the TextChanged handlers of TextBox16 and TextBox17. Button12, 13 and 14 subtract 1000, 200 and 20 axis units from the value in TextBox16. Button15, 16 and 17 carry comments saying 1000 units are 100.0°, 200 units are 20.0° and 20 units are 2.0°, so they are probably the matching increments. Button18 parses TextBox16 and hands the value on as the set position. Its comment says the label reads "(not set)" until the next panel refresh writes the set position.

The cause is just missing event wiring. The methods exist, but nothing subscribes them, so a click or keystroke raises an event with no listener. The BackgroundWorker's DoWork likewise has no listener, so starting the worker runs nothing in the background. The same gap exists in the other part of this class: TickTimer_Tick, SupervisorTimer_Tick, Ixrarix6108_Paint, Button8_Click and Button1_Click. That part also still needs handlers for Button4 (clear status), Button7 (stop), Button2 (status poll), Button3 (debug values) and Button10. So the fix covers both files together.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. Handles keeps the binding next to each method. VB attaches it automatically when the WithEvents field is assigned, so there is no ordering issue with InitializeComponent and no risk of wiring twice if Load runs more than once. The catch is that Handles needs each control and the worker to be declared WithEvents. Designer-generated fields usually are, but I need to confirm this for UpdateAsyncWorker, TickTimer and SupervisorTimer, and for every button and text box named here. If any of them is created in code as a plain field, Handles won't compile and that declaration must change.

The main edge case is double subscription. If the designer file or some init routine already has an AddHandler for one of these events, adding Handles makes it fire twice. For the step buttons that is visible: one click on Button14 would subtract 40 instead of 20. For Button18 it would send the set position twice. Before adding the clauses I'll search the project for AddHandler on these names and remove any duplicates.

Another point concerns the worker. Once DoWork actually runs, it runs on a pool thread. I'll look through the body for direct control access, which would now throw cross-thread exceptions. Ixrarix6108_Paint also starts firing. It clears each flag before applying its update, so the first paint after initialize writes mDriveAxis(0).CurrentPosition into TextBox16. That write now triggers TextBox16_TextChanged, which is expected behaviour.

A test should click each step button once and check that TextBox16 changes by exactly the stated amount. It should type non-numeric text into TextBox16 and TextBox17 and check the back colour leaves SystemColors.Window, then valid text and check it returns to Window. It should click Button18 and confirm a single set-position request goes out. It should also start UpdateAsyncWorker and check DoWork executes once per start.